A few local variables in the hardware wall workspace dialogs have vague names that don't match what they hold. In the overlay dialog, the field for border thickness as a percentage of the screen is called `margin`. In the background image dialog, the "on all screens" checkbox is just `all`. In the image settings dialog, the settings read back from the device are `value`. Please give these clearer, accurate names so the form code reads correctly and is less confusing to maintain. The dialogs must behave exactly as they do now.

Three small dialog builders in `HardwareWallWorkspace` hold form controls and read results in locals whose names hide what they mean. The overlay dialog creates a number field labelled "Толщина рамки, % экрана" with a default of 1.56 and stores it as `margin`. That value is then clamped through `HardwareWallForm.Decimal` between .02 and 12.5, multiplied by 81.92, rounded, and floored at 1 to produce `Border`. Calling it a margin is misleading, because it is a border thickness, not spacing. The background dialog keeps the "На всех экранах" checkbox in `all`, which decides whether `Composite` is sent as null. The image dialog stores the result of `ReadAsync("image/read", ...)` in `value`, and brightness, contrast and saturation defaults are read from it.

I will rename these to `borderThickness`, `allScreens` and `settings`, each matching its label or content. I could also pull the 81.92 conversion into a named helper or constant, since that would document the scaling too. But that changes the shape of the code rather than only its readability, and the request is only about names, so I leave the arithmetic untouched.

Every name is local to a lambda or method body, so the renames do not reach other code. The only thing to check is that no other local in the same scope already uses the new names and that every use is updated. In the overlay dialog there is also `source`, `hdmi`, `rect` and `channel`. In the background dialog there are `picture` and `enabled`. In the image dialog there are `brightness`, `contrast` and `saturation`. None of these clash. The strings sent to the backend are unchanged: the anonymous-object property names (`Border`, `Composite`, `Picture`, `Enabled`), the field labels and the read keys "Brightness", "Contrast" and "Saturation".

Behaviour should be identical, so there is nothing new for tests to pin. If tests exist around these dialogs, they should still show that the border percentage is converted and clamped the same way. They should show that a checked "all screens" box sends a null composite. They should show that image fields default to 50 when the read result lacks a key.